The puzzle-building code uses names that hide what the values are. In the game puzzle manager, the two references that track special tiles are called _linkedBlock1 and _linkedBlock2. One is in fact the empty block the puzzle starts from, and the other is the pending teleport partner. The local sprite lookup has an underscore prefix as if it were a field. The category helper's name is misspelled. The editor code has similar slips: a misspelled loop variable and a sprite variable whose name doesn't say what it holds. These names should describe their contents, so the empty-block and teleport logic can be read and changed safely. Behaviour must stay exactly the same.

Today the level loader builds a local dictionary from each Tile.ItemType to its sprite, calling it _itemsAndSprites, and passes it to CreateBlock. For every tile in row order it calls HandleBlockCaterory with two ref locals, _linkedBlock1 and _linkedBlock2. The helper's own parameters already say what those are: emptyBlock and teleportBlock. After the loop, _linkedBlock1 sets emptyBlockPosition and is passed into the GamePuzzle constructor. It is plainly the empty block, yet the caller's name suggests a symmetric pair of linked tiles. That is exactly the wrong mental model, given the comment that only the first missing, movable tile becomes the empty block.

I am going to rename the caller's locals to match the helper's parameters, emptyBlock and teleportBlock. I'm not inventing a third vocabulary, because the helper's names are already correct. The underscore prefix comes off the dictionary, since it is a local and not a field. The misspelled method becomes HandleBlockCategory. It is private, so the call in this loop is probably its only caller. I still want a project-wide search to confirm nothing else refers to the old spelling, such as a reflection-based lookup.

In the editor, accessBottomContent only holds the result of GetAccess, so accessSprite is the honest name. The loop variable acces in the access button setup becomes access. All of these changes are local renames. The order, the null check on the empty block and the arguments to Init and GamePuzzle stay as they are. There is no behaviour to pin with a new test. Existing level-load tests, if there are any, should keep passing. A useful check is that emptyBlockPosition still equals the first missing, movable tile's position after a load. The project must compile cleanly.